The channel plan adviser can run past the end of the receiver list. This happens when the last receiver row is reached at a pairing step and that row is not a 1CH diversity channel. The assignment then fails instead of finishing. A trailing unpaired receiver should simply be assigned on its own. Separately, the receiver row list should notify the UI when it is rebuilt and re-sorted, so the displayed rows stay current.

In the assignment loop, `channelChecker` comes only from `ReceiverChannelRowItems[receiverIndex].Is1CH4Diversity`. When that is true, `rcvAssignedIndex` becomes 1 and the row is handled in the single-row branch. Otherwise `rcvAssignedIndex` is 2 and the pair branch reads `ReceiverChannelRowItems[receiverIndex + 1]`. An existing comment already notes the problem: if the last row is reached at an even step and is not 1CH-diversity, `receiverIndex + 1` goes past the list. The simplest fix is to widen the condition so the last row counts as single whenever `receiverIndex + 1 >= numberOfReceivers`. That sends it down the single-row path that already exists and sets the step to 1. I prefer this to adding a guard inside the pair branch, because that branch depends on two items throughout, and the single-row logic already does exactly what an unpaired row needs. I'm assuming `numberOfReceivers` matches the count of `ReceiverChannelRowItems`, which I still need to confirm where it is set. I also need to update the comment in the pair branch.

Where `ReceiverChannelRowItems` is reassigned to the sorted list, I'll raise a property change for it before `InitializeAvailableChannelPlanItems` runs. That way the bound views refresh after the reorder. A test should cover a receiver list whose final row is non-diversity and lands on a pairing step. It should check that no out-of-range access happens and that the row gets a channel as a single item. Even-count lists should still pair as they do now.